Closing a catalog content item does not fully release it. Helpers such as the object tuning editor stay subscribed to the content's property notifications. Content and its helpers should release each other when the item is discarded, and property-change raising should stay consistent with the base view model.

Today `CatalogSims4CustomContent` hands its base only the window, remote source and local package, and its `OnPropertyChanged` override takes a required `propertyName`. `ObjectTuningEditor` hooks the content's `PropertyChanged` with an anonymous lambda. That lambda can never be removed, so the editor stays referenced from the content's event. The base view model's constructor and `OnPropertyChanged` signature are probably changing as part of this work. This class has to pass an extra argument, and `null` is the right value for content that has nothing to supply there. I still need to confirm what that parameter means in the base.

I'm giving the override a `[CallerMemberName]` optional parameter so that a call without an argument takes the caller's name, which should match the base. The pause logic, which drops every notification while paused, is left alone. On the helper side, the editor moves to a named handler so it can unsubscribe on dispose. `CatalogThumbnailManager` gets an empty virtual `Dispose` so content can dispose it alongside its swatches. `CASStandalone` declares `IDisposable`, and its disposal still needs writing and checking. Tests should pin down three things. After disposing the editor, changing `SelectedObjectSwatch` no longer refreshes it. A no-argument `OnPropertyChanged()` raises the caller's property name. Nothing is raised while paused.